Saving and reloading a ButtonBar layout loses data in two places. The background format style that was saved is not restored on load. A non-string Tag, such as a number, does not come back as the same value. Settings must survive a save and load unchanged.

On load, the deserialization code reads the property "BackgroundFormatStyle" into stateStyles.FormatStyle. Just before that, it deserializes the "FormatStyle" object into stateStyles. That nesting means the nested format style is probably stored under the path "FormatStyle.FormatStyle". If so, the lookup by the old key finds nothing, pv is null, and the style is silently dropped. I'll switch the lookup to the nested key. I still need to check the save side, and any other files that write these keys, so both sides agree. Older saved data under the old key may need a fallback.

For Tag, the save code writes a "Tag.Type" entry whenever the tag is not a string. I'll narrow that to enum types only. Primitives like int probably round-trip through the value itself, and the reader likely needs the type name only to rebuild enums. The load path has to match: restore an enum when the type entry exists, and otherwise read the value directly.

Tests should save and reload a layout with a background format style set, and with tags of type string, int and an enum, then check that each value comes back equal.